The device-specific CPS classes (TD037, TD157, TD186 and similar) are hard to read. They share a lot of logic, but the names are throwaway or misleading: a buffer called `yourArray`, ID bytes called `str1`/`str2` or `csn1`/`csn2`, exceptions called `exa` or `exp`, and a checksum byte called `hexMz`. The receive handlers also allocate and clear an array, then throw it away and replace it with a copy. I want these classes cleaned up so the same concept has the same meaningful name everywhere and dead steps are gone. Read, write and feedback behaviour must stay exactly the same.

In this class the write path copies the first 52470 bytes of `Allbytes` into a scratch array named `yourArray`. It splits that array into 1024-byte packages and frames each one with the "RDTP" mark, a length, the package index and the total package count. The name says nothing about what the buffer is. The sibling TD186 class calls its equivalent `writebytes`, so I'll name this one `writeBytes`. The loop itself stays as it is: same `Skip`/`Take`, same `Math.Ceiling` total, same frame string.

Both receive handlers in this file start with the same four-step dance. They declare `feedbackBag`, allocate `new byte[e.Length]`, clear it with `Array.Clear`, and then immediately reassign it to `e.ToArray()`. The allocation and the clear are dead work, because `ToArray` already returns a fresh array of the right length. I'll collapse all of it into a single `byte[] feedbackBag = e.ToArray();`. Nothing between the allocation and the reassignment reads the array, so there is no behavioural difference. The checks that follow (`Length >= 10`, `PageDataCrc16Ver`) see exactly the same contents.

In the heartbeat branch the system ID is built from two hex strings, `str1` and `str2`, taken from `data[4]` and `data[5]`. They are concatenated and parsed as base 16 into `TD037_sysyemId`. Byte 4 is the high byte and byte 5 the low byte, so `idHigh` and `idLow` describe them better. I'll use the same names in TD157 and TD186 even though those read `item[3]` and `item[4]`, so anyone comparing the classes sees the parallel. I'm deliberately leaving the misspelled `TD037_sysyemId` alone. It is a member that other code probably refers to, and renaming it needs a wider look than this tidy-up.

The catch variable `exa` becomes `ex`, which is the conventional name. It still just logs `ToString()` through `LogsUtil.Info`, and `HandleReciverSynInfoBackEvent(e)` is still awaited after the try block either way. In the checksum verification, `hexMz` holds the single byte at `Length - 2`, and the code compares it against the BCC computed by `CheckDigit2` over the middle slice. `checksumByte` says what it is. The `Skip(3).Take(Length - 5)` range and the `Crc16Count` guard are unchanged.

This only makes sense if it is done consistently. In TD157, `PackageLength`/`co` become `packageSize`/`packageMark` to match the names here. TD186's `packageNUm` becomes `packageSize`, and `dataCenterBodyLength`, which actually holds the package index, becomes `packageIndexHex`. TD186 also has a stray `temp.Take(i + 1).ToArray();` whose result is discarded, and that can go. In the shared utils, `StrToHEX`'s `str6` becomes `hex`. The extension method `R` becomes `ToHex`, which is a public rename, so every caller must move with it. The TD037 page that builds `dataStr` from many `.R(n)` calls is one. I need to search the whole solution for any other `.R(` usage before I'm done, or the build will break.

There is no new logic to test, so what matters is behaviour preservation. A useful check feeds a captured heartbeat frame through the receive handler and asserts that the resulting system ID, `isConnect` and `HeartbeatBagNum` are unchanged. Another feeds a 52470-byte buffer through the write framing and asserts the same package count and frame strings as before. A third checks that `ToHex` still pads the way `R` did. A clean compile across all device classes is the main proof that every renamed call site was updated.